The crystal-purchase UI class is hard to read where it splits the crystal amount into digits for the number icons. Local variables are named num, i3, i2, i1 and i0, so a reader has to work out which digit each one holds and how they map onto slots 11 to 14. A small helper also stores the result of loading the "ui_buy_diamond_1" node in a temporary variable only to return it. Please make this code self-explanatory without changing what is displayed or loaded, so that later edits to the purchase screen are less error-prone.

In the money branch, the digit display code takes moneyNum, multiplies it by 100 into num, then peels off decimal digits by repeated division and subtraction. When num is at least 1000 it fills four digit slots, ids 11 through 14, using gDefine.GetNumIcon on each digit. Otherwise it fills three slots and sets slot 14's mComImageId to -1. In the non-money branch it hard-codes the digits 2, 0, 0 into slots 11 to 13 and clears slot 14 the same way. None of this is wrong. The trouble is the names: i3, i2, i1, i0 encode a digit's power of ten only by index, and num hides that it holds a crystal count.

I want to rename num to crystalNum, since it is moneyNum scaled by 100 and is what the icons show. The index variables become thousands, hundreds, tens and ones, so each FindById/GetNumIcon pair states which place value goes in which slot. I could pull the digit splitting into a helper or loop over the slot ids, and the repetition suggests it. But the three-digit and four-digit paths shift digits across the slots differently, and the fixed 2-0-0 branch would need its own path too. A plain rename keeps behaviour obviously identical and keeps the change easy to review. A restructure can follow later if it is wanted.

Separately, the method that loads "ui_buy_diamond_1" assigns the result of gDefine.gUIManager.LoadInGame to a local son and then returns it. I am returning the call result directly. Behaviour stays the same.

Edge cases don't change because the arithmetic stays the same. The threshold is still crystalNum >= 1000, so a value of exactly 1000 takes the four-digit path. The digits are computed in the same order with the same mutations of the running value. In the money branch the variable names are redeclared separately inside each of the if and else blocks. That is legal in C# because the scopes are siblings. The non-money branch is its own else block, so reusing hundreds, tens and ones there doesn't collide either. I should make sure nothing else in the method already declares these names in an enclosing scope. If it did, the sibling declarations would fail to compile.

Nothing outside this file should need edits, because only locals are renamed. A test, or a manual check if there is no UI test harness, should pin down the icons for a few moneyNum values. A value whose times-100 result falls below 1000 should fill three slots and clear slot 14. A value reaching 1000 or more should fill all four. The non-money case should still show 2, 0, 0. Loading "ui_buy_diamond_1" should still return the same node.